When a shop's data is fetched while the main window's thread is briefly busy, the busy overlay and its message window can stay on screen after a quick fetch has finished. Both should reliably disappear once the fetch is done, whatever thread shows or hides them.

Loading and its child message window both override SetVisibleCore. When a worker thread calls them, they only queue the change to the owning thread with BeginInvoke and return at once. Visible skips a change to the value it still holds. So if the owning thread is busy, for example while the first-run wizard runs, a queued show has not yet made Visible true when the quick fetch sets it back to false. That hide is dropped as a no-op, and the pending show then runs and leaves the overlay up for good.

The fix is to marshal with Invoke instead, so the worker waits until the owning thread has actually applied the value. The next call then sees the real state. Making the pending-show race disappear by tracking a desired flag myself would duplicate Visible's bookkeeping. Waiting is simpler. The cost is that a worker blocks while the window's thread is busy, so I should probably check that no caller holds that thread waiting on the worker, which would deadlock. The class comment should explain why these calls wait. The grab test should keep the window's thread busy with the wizard, then assert that both load and load.child are hidden once grabbing finishes.